In the linked-action update endpoint, the two success exits build an UpdateLinkedActionResponse into a throwaway local and then return Ok of it on a separate line. This is noise, unlike the direct-return style wanted across the panels service. Return the response inline without changing behaviour.

Right now the method ends in two places with the same pattern. When the linked action is Do_Nothing it creates a local named resp, and at the normal end it creates one named response. Both hold Refresh = deleted || addNew and LinkedActionId = action.LinkedActionIndex, and the next line is return Ok of that local. The locals are never read again and only add lines. I am doing the same kind of cleanup across the panels service, with direct returns of paged results and validation errors and clearer query variable names, so this method should match.

I'll pass the object initializer straight into Ok at both exits. I'm not merging the two exits into one, because the early return after Do_Nothing is deliberate: the parent's link stays unchanged. The values are evaluated at the same point as before, so behaviour is identical. Existing tests on Refresh and LinkedActionId should still pass on both paths.